Executing a captured hero just marks them dead and skips the normal death handling. If the executed hero is a clan leader who also rules a kingdom, the clan is left led by a corpse and no succession election begins. An execution should run the same death consequences as any other death.

Right now the execution path in the campaign removes the hero from every party's and settlement's prisoner list. It clears role and governor assignments, then sets State to Dead and blanks the captor, party and settlement ids by hand. That manual teardown never touches leadership, so a ruler who is executed leaves clan.LeaderHeroId pointing at a dead hero, and nothing starts a succession election. Rather than also handle leadership and elections inline, I'll clear only the captor fields here and hand everything else to HeroDies with the reason "by execution". HeroDies probably already covers leader succession, the realm election, and the role and governor cleanup and party and settlement detachment that were done by hand here. I still need to confirm it does all of that, so nothing regresses. The relation penalties afterwards stay as they are.

The test should capture the Solari clan's leader into the player party and execute him. It then checks that he is dead, that the clan's new leader is one of its living members, and that "kingdom.south" has a pending election.